After one death plays the default death sound, a later death that names no sound keeps replaying that default instead of the death sound the ship has set. A death with no named sound should play the ship's current death sound.

In AudioManager's die-sound path, when no clip is passed, one branch assigns _defaultDeathAudioClip to _deathSoundAS. Nothing assigns a clip in the other case, so _deathSoundAS.Play() replays whatever clip the source last held. After PlayDieSound(null, true) the source holds the default clip. A later PlayDieSound() with no arguments then plays the default again, even after ChangeDeathAudioClip has given the ship its own clip. That clip is probably stored in _currentDeathAudioClip, and I still need to confirm that ChangeDeathAudioClip doesn't also set the source. The fix I prefer is an else branch that assigns _currentDeathAudioClip whenever the default isn't chosen. Then each death picks its clip on purpose, and I don't need every caller to restore the clip after playing the default.

The test should boot the game and play a death using the default so the source is left holding it. It then sets a new clip with ChangeDeathAudioClip and plays a death with no arguments. To read the private _deathSoundAS it uses reflection, and it checks that the source's clip is the same instance as the new clip.